The particle editor's Physics group lets me set a single global gravity vector, but it gives no way to make particles pull toward specific points. The emitter can attract particles to a set of gravity points, each with a position and a velocity, and it has a switch to turn that pull on. None of this is reachable from the form. I want controls in the Physics group to turn gravity-to-point on and off, to add, select and remove points, and to edit the position and velocity of the selected point. The list must always match the emitter's points, so designers can build and tune these effects without writing code.

Today the Physics group box holds the dimension, velocity, acceleration and gravity PositionEditors. Its handlers copy their values into the emitter, and the form's load code calls each handler once so the emitter starts in step with the controls. Gravity-to-point has no control at all, so the emitter's GravityToPoint flag and its gravity point collection keep whatever defaults they start with. In the designer file I need a CheckBox, a ListBox, Add and Remove buttons, and two more PositionEditors: one for the selected point's position and one for its velocity. Each is declared, created, added to grpPhysics and wired to its handler.

For layout, the new controls go to the right of the existing editors. The checkbox sits at 488,20. The list sits under it at 488,44 with a size of 200 by 108. The two buttons stack at 696. The two editors go at 800 and 965, which keeps them inside the group's 1134 width. The point-position editor gets a maximum of 480 on both axes to match a 480-pixel render surface, with defaults of 240 and 200. The velocity editor gets a range of -500 to 500, with a default of -50 on both axes. The new controls take tab indices 26 through 31, which clashes with the group box's own index of 26. I move grpPhysics to 32 so the indices stay distinct.

The core design choice is where the points' data lives. One option is a separate form-side list that mirrors the emitter. I prefer to store the emitter's own GravityPoint objects as the ListBox items and keep them in the emitter's order. That way a list index is also the emitter index, and Remove can call RemoveGravityPoint(index) and Items.RemoveAt(index) together. I'll note this invariant in a comment on the Add handler. Add builds a point from the two editors, hands it to the emitter, and selects the new item. Selecting an item loads that point's values back into the two editors.

There are a few edge cases. With no selection, Remove and both editor handlers do nothing, so a SelectedIndex of -1 must be guarded everywhere. When the position editor changes, the point's displayed text, such as "Gravity Point (300, 60)", goes stale. The ListBox does not repaint on its own, so I reassign Items[index] to the same object to refresh it. That reassignment, and loading values on selection, can fire ValueChanged back into the handlers. Because they write the same values to the same point, the feedback is harmless. This probably relies on GravityPoint's ToString producing that text, which still needs a check.

Other code has to change too. The checkbox handler is called at load alongside the others, so the emitter's flag matches the unchecked box from the start. In the tests, DrawnTop becomes internal so the form tests can reuse it. Its bitmap grows to 480 by 480 and its loops use the bitmap's size, because a particle at row 392 would fall outside a 100-pixel surface.

Tests should pin two things. First, after two adds, editing the second point, then removing the first, the list holds exactly the same object as the emitter's point 0. That point keeps its edited X of 300, and index 1 throws ArgumentOutOfRangeException. Second, with one default point added, a particle's drawn top stays at 392 while the box is unchecked and rises above 392 once it is checked. Since PerformClick only clicks when the button can be selected, the form must be shown first.